Cancelling a move on the barn can leave it facing the wrong way. If the barn was already flipped before the move, pressing No without rotating flips it anyway. If it was rotated during the move and then cancelled, the sprite flips back but the saved facing keeps the new value, so it is wrong after a reload. A building with no saved facing also does not rotate the expected way the first time. Separately, the construction progress bar should fill against the barn's own build duration.

Today ButtonNo in the barn flips the x scale whenever the saved "quay" value is 2, and it never writes the saved facing back. That test only makes sense if every move starts from facing 1. A barn that was already at 2 gets flipped on a cancel with no rotation. A barn that was at 2 and rotated an odd number of times during the move is not flipped back. And the on-screen undo leaves the stored value at the new facing, so screen and save disagree. ButtonRotate only moves to 2 when the value is exactly 1. For an unset key, GetInt returns 0, which falls to the other branch, probably not what a first rotation should do.

My plan is to record the facing in a new quayCu field at the moment the move dialog opens. ButtonNo then compares the current value against that snapshot rather than the constant 2. When they differ, it flips the scale once and writes quayCu back. Flip-parity is the real invariant: two rotations bring both the scale and the value back, so nothing is undone. I considered counting rotations instead, but a snapshot is simpler and also fixes the saved state. ButtonRotate's test becomes "not 2", so 0 is handled like 1. The same snapshot-and-restore logic belongs in ManuFactory, Odat, MainHouse, NhaMay and VatTrangTri so every building cancels the same way.

For the progress fill, I want to divide by timegoc rather than the catalog timexay looked up through Manager.instance.ct.data[idcongtrinh]. That way the fraction matches the duration this instance is counting down, which probably differs from the catalog value in some cases. I should confirm timegoc is set wherever construction starts. Tests should cover: a cancel with no rotation keeps the facing; one rotation then a cancel restores both the scale and the stored value; two rotations then a cancel change nothing; and rotating from an unset key goes to 2.